In the VIP panel, when a content line is empty, the label at that index keeps whatever text and visibility it had from an earlier refresh. Stale text then shows up in the list. Empty lines should hide their label so only the current content is visible.

The loop over `contents` handles each entry by index. A non-empty string gets a label, reusing `labels[i]` or otherwise obtaining one. The code positions it at `contentStarPos`, shifts the layout down by `label.height + 26`, and activates it. An empty string is skipped entirely, and the comment even says so: the label at that index "keeps its old state." A label filled on a previous refresh therefore stays active with old text, at a position that may now overlap the new layout.

The fix is an else branch on the empty-string check that deactivates `labels[i]`. It must be guarded by `i < labels.Length`, because there may be no label yet at that index, and creating one just to hide it would be pointless. The layout offset still does not advance for empty lines, so I keep that behaviour and update the comment to match. A test should refresh with text at some index, then refresh with an empty string there, and assert that the label is inactive while the other labels stay where they were.